On the organisation-admin page that lists Cfjg user accounts, filtering by login name works only for the first page. As soon as an admin pages through the results, whether with the grid's own pager or with the first, previous, next and last buttons, the filter is dropped and the full unfiltered list comes back. Paging should keep the active login-name filter until the full list is reloaded. Jumping to the last page should also never produce a negative page index when the grid has no pages.

Right now every paging handler (gvCfjgInfos_PageIndexChanging, Button2_Click, Button3_Click, Button4_Click and the next-page handler) sets gvCfjgInfos.PageIndex and then calls GVBind. GVBind reloads every record through CfjgUserInfoManager.GetCfjgUserInfos and binds it. btnByLoginName_Click builds cfSeacherList and binds that, but nothing records that a filter is active. The next page change therefore rebinds the unfiltered set, and the filter is lost on postback.

I want to remember the filter name across postbacks. ViewState suits this because it is page-scoped. btnByLoginName_Click will store the name it filtered on. GVBind will clear the stored name, since binding the full list means no filter is active. A new PageBind method will hold the choice: if a name is stored, it puts the name back into txtLoginName and reruns btnByLoginName_Click, so the search logic lives in one place. Otherwise it calls GVBind. All the paging handlers will call PageBind instead of GVBind. I expect the search handler to leave PageIndex alone, so the page the paging handler just set should survive. That still needs a look, because if the handler resets the index, paging would snap back to page 0.

Button4_Click sets PageIndex to PageCount - 1. That gives -1 when the grid is empty, for example after a search with no matches. I'll clamp it with Math.Max(0, …). A test should filter by a name that matches more than one page of rows, page forward, and check that only matching rows appear. It should then reload the full list and check that paging shows everything again. Finally, it should press the last-page button on an empty result and check that nothing throws.